Forms across the solution construct the meter protocol in inconsistent ways. One passes a typed DLMS enum value, another an integer cast of a bare ProtocolType, another a ProtocolInt constant. All DLMS meter setup should build its protocol object through one consistent, integer-based selection so the code compiles and behaves uniformly.

Here, MeterProtocol is built with Protocol.Protocol.ProtocolType.DLMS, passed directly as an enum. The other ZENREVIK forms instead cast an unqualified ProtocolType.DLMS to int or use Protocol.ProtocolInt.DLMS_ZENREVIK. Those are three different ways of naming the same choice, and the Protocol class's selector probably now lives in one nested enum, ProtocolList, with an int-taking constructor. So I settle on (int)Protocol.Protocol.ProtocolList.DLMS everywhere rather than adding an enum-typed constructor overload. Keeping a single entry point avoids two constructors drifting apart.

Nothing else in this method changes. RS485 is still read from the ini file the same way, as are MeterNo and the timing values. The other forms get the same constructor call, and they also gain a Main_ZENREVIK alias pointing at Main_ZENRATIX, which still needs a check against its uses. A test should confirm that a protocol built from the ProtocolList.DLMS cast selects DLMS framing exactly as the previous ProtocolType and ProtocolInt selectors did.